Material serialization currently treats any texture in the _MainTex slot as writable texture data. When the slot holds a non-2D texture, such as a render texture or a cubemap, the texture branch can't handle it properly. Such materials should serialize with no texture, the same as an empty slot.

Right now both the size calculation and the serialize pass decide whether to write texture data with `mat.HasProperty("_MainTex") && mat.mainTexture != null`. Any assigned texture sets the flag, so the texture branch runs even when `mainTexture` is a non-2D kind. The texture-writing code past that flag probably expects a `Texture2D`, meaning pixel access or casts, so other texture types are likely to break it or produce data the reader can't use. I could cast later, inside the branch, but that would split the decision from the flag that has already been written. It's cleaner to narrow the condition itself to `mat.mainTexture is Texture2D`, so those materials fall back to just the false flag, like an empty slot.

The check has to stay identical in the size method and the serialize method. If the two drift apart, the computed size won't match the bytes actually written. I should also check whether the reader makes any assumption beyond the bool. A test should cover a material whose _MainTex holds a non-2D texture and confirm that only the false flag is written and that the size matches the serialized length. A second case should confirm that a real `Texture2D` still takes the existing path.